The recently-browsed products control uses a terse local name, `pitem`, for each product it looks up from the cookie ids. The name says little and matches the vague or misspelled names being cleaned up in the sibling controls. Rename it so the loop reads clearly, and keep its behaviour exactly as it is.

Today the loop walks the cookie id list from the end toward the start, stopping once `proitemlist` reaches `MaxNum`. For each id it calls `BrowseWizard.GetProductDetails` and stores the result in `pitem`. If a `productId` query string is present, it keeps the item only when it is non-null and its `ProductId` differs from that query value. Otherwise it keeps any non-null item with a positive `ProductId`. The logic is fine. The only problem is that `pitem` says nothing about what the value is. I am renaming it to `browsedProduct`, which describes a product pulled from the browse history. The same kind of rename is happening in the help, review-reply, search and shipping-address controls.

This is a pure rename inside one method. I am not touching the loop, the query-string checks or the `else if`, even though that `else if` could be a plain `else`, so the behaviour cannot drift. Only the local variable changes, so no callers are affected. A test should confirm that the order is still last-viewed-first, the `MaxNum` cap still applies, the current product is still excluded on a product page, and non-positive ids are still dropped elsewhere.